The server-side action byte that tells each chat thread what to send next is written under two different sets of names. One set is an alias class that mirrors ServerActionHelper, and the chat thread also resets the action with a bare literal 0. Readers have to cross-reference the two classes to confirm the values match. A maintainer wants a single vocabulary for these action codes, so that server code, the chat thread and the client-facing codes cannot drift apart.

Right now ServerChatThread compares ServerAction against ServerActionHelper constants such as GameWord, GameCharge, GameSummary, MatchStart and TechnicalIssue. After copying the matching data into chatDownSpark, it resets the field by assigning the literal 0. On the other side, the server's broadcast methods set the same field using ThreadServerActions.NoAction, StartNetworkGame, SendKeyword, SendCharge, SendSummary and the others. Each of those is only a const alias for a ServerActionHelper value. So one byte field is written with three spellings: the alias class, the helper class, and a magic zero. That zero only means "idle" because ServerActionHelper.Idle presumably equals 0, and nothing in this file states it.

I'll delete the ThreadServerActions alias class outright rather than keep it and make the chat thread use it. ServerActionHelper is what chatDownSpark.ServerAction carries, so it is the real shared vocabulary. In this file, every reset becomes ServerActionHelper.Idle. The server's set-to-idle, write-data, then set-action sequence switches to the helper names: Idle, GameStart, GameWord, GameCharge, GameSummary, and probably MatchStart and TechnicalIssue in the later methods. That ordering, and its comment about the user thread reading only complete fields, stays as it is. Because the aliases were const copies, the bytes on the wire do not change. Once the class is gone, any remaining reference to ThreadServerActions fails to compile, so a build of the whole solution finds leftovers. A test should pin that each broadcast leaves the thread's ServerAction at the expected helper value, and that after the thread sends, the action is back to Idle.